The success value of ResultCode goes by many names across the UI codebase: Ok, OK, S_OK, S_Ok, Success, SUCCESS, SUCCEEDED, KLSTE_SUCCEEDED, RESULT_OK, SS_OK, NoError. Callers compare against whichever alias they find, which makes code hard to read and search. We want every caller, this KSDE facade service included, to use one canonical success name, sOk. That name matches the existing eNotImplemented and eNotFound style, so the redundant aliases can be retired.

In this service, every facade call follows the same pattern. It gets a ResultCode back, compares it with ResultCode.Ok, and if they differ it traces an error such as "Can't get traffic info, code=...". This covers GetTrafficInfo, GetSubscriptionUrl, GetVpnState, GetVpnConnectionEventsSubscription, and the GetFacade helper, which also returns result == ResultCode.Ok as its bool. Ok is one of several spellings of success used across the codebase, and the shared enum is being settled on sOk.

I am only changing names here, so the logic must stay exactly as it is. Each != check remains a != check, the helper still returns true only on success, and the trace messages and out parameters are untouched. I am not consolidating the repeated checks into a helper, because that would be a separate refactor and would make a name-only change harder to review. One thing still needs a look: whether the old aliases all share the numeric value of sOk. If any of them, such as SUCCEEDED or KLSTE_SUCCEEDED, had a different value, some call sites would change behaviour without anyone noticing. All callers must move together so the aliases can be removed and the build confirms nothing is left. A test should check that GetFacade returns true for sOk and false for any failure code, and that each query method logs an error only when the result is not sOk.